Several popup screens (the lucky shop result, the mix screen, the scenario mission popup) each carry their own copy of the same code for opening, closing and registering on the popup stack. They should share one behaviour so they cannot drift apart and new popups get it for free.

Right now GambleResultGUI derives from MonoBehaviour and implements IPopup itself. It has its own getInstance returning this and its own Close that pops PopupManager and deactivates the object. ShowResult pushes onto PopupManager and activates the game object inline before playing the sound and filling the labels. MixGUI and ScenarioStageGUI repeat the same push/activate, pop/deactivate and getInstance code nearly word for word. I'll put that into one base class, a MonoBehaviour that implements IPopup and offers a protected Open plus the public Close. The three screens then inherit it instead of each implementing the interface. I prefer a base class over a static helper because Close has to stay a public instance method. Buttons or PopupManager probably call it by name, and inheriting it keeps that name.

In ScenarioStageGUI the order changes a little: _missionID is now set after the object is activated rather than before. I should check that no OnEnable reads it. For GambleResultGUI, Open runs before the sound plays and the labels are set, which is the same order as today. Any callers of Close on these components, such as inspector button wiring, probably still resolve because the public method is inherited, but that needs a look. A test should confirm that showing each popup pushes it once and activates it, and that Close pops it and hides it.